The clone and factory routines in Module1 allocate native objects through a helper called syk and release a failed construction through one called suj. Those names say nothing about what the helpers do. A reader has to go and check that one is the raw operator new and the other is the matching operator delete. That makes the allocate-construct-unwind pattern harder to review, and it is easy to pair the wrong release with an allocation. I want these helpers referred to by names that state their purpose, the same way everywhere they are used, with no change in behaviour.

In this file, CloneLineStyleShaderAgent, CloneHighlightingShaderAgent and ClonePositioningShaderAgent, plus the HLRAgent clone routine, all follow one shape. Each gets raw storage from syk with a fixed byte count (68, 80, 60 and 64). It sets a constructed flag and runs the constructor inside a try. If the flag is still false in the finally block, it hands the block to ___CxxCallUnwindDelDtor with a function pointer to suj. That pairing tells me suj is the deallocation half of syk. The comment above the HLRAgent case says the same thing: storage is taken before construction, and the finally block releases it so the raw block does not leak. The names syk and suj are unclear, though. Nothing at a call site ties them to allocation and release.

I plan to rename them OperatorNew and OperatorDelete. I'm choosing a rename over wrapping the two helpers in new named functions that forward to them. A forwarding wrapper would leave two names for each operation. It would also change what address the unwind helper receives, since it takes &suj cast to delegate*<void*, void>. A rename keeps that function-pointer cast exactly as it is and only changes the symbol. The byte counts, the try/finally structure, the constructed flag and the +4 adjustment to the IClone part stay as they are. So does returning null when created is null.

The helpers are declared in another part of the partial Module1 class. That declaration has to be renamed along with every caller. Several other files use the same pattern: CatalystStageRenderer_Clone, prh, TwoSidedFaceShaderAgent_Clone, CatalystBucketKey_Create, CatalystSceneStage_Create, the CatalystScriptPipeRenderer and EdgeCompositeShaderAgent clones, and probably more. Any leftover reference to syk or suj will simply fail to compile, so the build will flag anything I miss. Doc comments that mention syk or suj by name, like the summary on CatalystStageRenderer_Clone, need updating too, or they will describe helpers that no longer exist. In the same pass I'm renaming the projection-matrix accessors una and uto to MatrixElement5 and MatrixElement6, matching the existing MatrixElementN names. That includes the comments describing the extents calculation.

This is purely a naming change, so there is no new behaviour for a test to target. What a test should still pin down is the unwind path. If a constructor throws, the block from OperatorNew must reach OperatorDelete exactly once and the exception must propagate. On success, the returned IClone pointer must still be 4 bytes past the object's start. A clean build is itself the main check that no caller was left behind.